When two consecutive track points share a timestamp, the derived values come out wrong. Speed and vertical speed are divided by a zero time difference, and acceleration and time lookups built on them go bad. The same happens to slope when points share a distance, and to averaging a group of points that covers no range. These values should stay unset, as they are at a track's first point, so charts and statistics don't show bogus infinities or NaNs.

Today the speed calculation checks only that there is a previous timed point and that the current point has a duration. It then divides the distance difference by the duration difference in seconds. With equal times that divisor is zero. The vertical speed and the slope calculations have the same gap: slope divides by the distance difference. Acceleration then reads the resulting speed. Averaging in the view model probably divides by the span of the selector over the points, so a single point or identical points give zero too. The time interpolation in the view model also divides by the gap between two point times. My fix is to treat a zero divisor like the first point and leave the value unset. I won't invent a zero or carry forward the previous value, because the code already has a clear meaning for "nothing to compute here". For acceleration, I also skip when the current point's speed is unset. GetAvgPoint should return null for a zero span, and the caller must skip nulls. The interpolation can use a parameter of 0 when the times match.

Tests should cover this. The middle point of a duplicated time has unset speed and vertical speed, and the preceding point's acceleration stays unset, which is probably where acceleration is stored. The following point still gets correct values: 10 for speed and 1 for vertical speed. GetAvgPoint should return null for one point and for two identical points.